During play, a single finger tapping the screen does nothing. A player cannot pick up a dropped loot item that has landed, and cannot fire the selected card's shot. The loot test also skips touch entirely by calling the item's click handler directly. Tapping should pick up the item under the finger, and otherwise fire the selected card's local shot.

Today the input controller moves the cursor and turns two-finger touches into the double-slide gesture, but it ignores one finger coming down. In LootTests, PickUp calls lootable.OnItemClicked() directly once the item has landed, so the test never checks that a real tap reaches the item. I want one finger in the Began phase to cast a ray from the scene camera. If it meets a collider with an ILootableItemController, that item gets OnItemClicked. If not, the selected power's local shot starts at that position, and its cooldown may refuse it. For the ray to hit anything, the lootable prefab needs a collider.

In the test I'll take the screen point of the item with WorldToScreenPoint and set a single touch there with phase Began. I'll run one Host.Frame and then clear the touches so the next frame doesn't see the finger again. The test should check three things: the effect changes after the tap, nothing changes during the fall, and the item goes back to its pool after a further second.